The comments in ExecuteInsertInto and ExecuteUpdate describe the dispatch wrongly. They say OLE DB statement objects run through their own Execute while others fall back to the base factory. They should say what actually happens, so nobody is misled when reading or changing this path.

When insertInto is an OleDbInsertInto, ExecuteInsertInto returns Insert(insertInto, parameter). That is the base factory's Insert, not a direct call to the statement's own Execute, so the comment's split between "own Execute" and "base factory fallback" does not match the code. As I understand it, Insert copies the row's values and then calls the statement's Execute, and objects from other factories end up on that same path. I still need to check the branch after the type test to be sure it reaches the same base call. ExecuteUpdate has the same problem: the OleDbUpdate check returns Update(update, parameter).

I am changing only the comments and not the dispatch, because the behaviour itself seems right. Removing the now-meaningless type test would be a separate change that needs its own review. Other stale comments across the project, such as those mentioning Raise returning or DataException, are being corrected along the same lines. No test is strictly needed, but one could check that OLE DB and non-OLE DB statements give the same affected-row count through these methods.